The UI mouse-hit actions, ClickUiButtonForEvent, SendEventOnMouseUiButton and UiPanelClickEvent, only give correct results on Screen Space Overlay canvases. On a Screen Space Camera canvas they read a rect's position as if it were pixels. So clicks over the button as the camera shows it are missed, and clicks at the wrong spot may count. They should test the mouse against where the canvas's camera actually draws the rect, and Overlay canvases should keep working as they do now.

Right now all three actions pass a null camera to RectTransformUtility. Two call RectangleContainsScreenPoint with no camera at all, and UiPanelClickEvent calls ScreenPointToLocalPointInRectangle with an explicit null. Existing comments in two of them already admit that null only suits Screen Space Overlay. With a null camera, Unity treats the rect's world corners as screen pixels. A rect on a Screen Space Camera canvas sits in world space in front of its camera, so the hit test is really comparing against a point near the screen origin. My plan is to find the rect's Canvas with GetComponentInParent and pass canvas.worldCamera unless the render mode is ScreenSpaceOverlay, in which case I keep null. If there is no canvas, I also keep null. This matches how Unity's own event system chooses an event camera. I considered Camera.main, which would be simpler, but it would be wrong whenever the canvas uses a different camera. If worldCamera is unset on a camera canvas, null is the natural fallback. Unity renders such a canvas like an overlay in that case, so the old behaviour is about right there.

The test runs the same scenario through all three actions. I build a 1-by-1 rect (localScale 0.01) placed 10 units in front of a default camera on a Screen Space Camera canvas. A press at (0,0) should leave the FSM in "State", since that is where the buggy pixel reading would land. A press at the screen centre (960,540) should fire "Hit". I release the button between presses so each press counts as fresh.